The Forma analysis commands sit on a panel of the Analyze tab, but add-ins have no way to ask the host to show that panel, and no one agreed name to find it by. Add-ins that contribute analysis tools, such as the wind CFD setup, need the panel to appear when they load.

The ribbon class in Autodesk.Revit.UI only wraps a FormaAnalysisRibbonProxy in m_proxy and handles disposal. It keeps no state about whether the panel should be shown. Each caller would have to hard-code the panel's title, and nothing records whether any add-in has asked for the panel. I'm adding a constant FormaAnalysisPanelTitle, "Forma", so the host and add-ins look the panel up by one name. I'm also adding a static IsVisible flag that only MarkAsVisible can set.

I make it static and internal, not a per-instance property on the proxy. The request comes from add-in startup, probably before any ribbon instance exists. Visibility is a one-way latch: once one add-in asks for it, nothing here clears it. The host code that reads IsVisible and builds the panel still needs a look, and so does whoever calls MarkAsVisible. A test should check three things: IsVisible starts false, becomes true after MarkAsVisible, and stays true.